When a SIL change job is cancelled partway through, or fails on its error branch, the parent I2C or BLE connection stays in the special mode the job set. Asynchronous mode stays inhibited, or encryption stays suppressed, which breaks later communication. The job should restore normal mode in those cases.

For the SIL job, the parent connection gets switched into a special mode. On I2C, commServer.I2CAsynchronModeInhibition is set; on BLE, commServer.EncryptionSuppression is set. The job's cancel path, on releaseRequest, goes straight to doneError with "Canceled". The error branch that sets dictionary text "104" does the same. Neither clears those flags, so the connection stays in the special mode after the job ends. I want a protected helper in the base class, ResetSpecialMode, beside the retryManager setup. It checks GetBusTypeParent(), upper-cased, against "I2C" and "BLE", clears the matching flag and calls Reconnect(). I put it in the base class so other jobs that use these modes can reuse it rather than duplicating the flag logic.

On cancel, I call it only when the state is waitingActivateDeactivateSil, initWaitingChangeSil or waitingChangeSil. Those are probably the states where the mode is active, so a cancel in any other state won't trigger a needless reconnect. On a bus type other than I2C or BLE, the helper does nothing. Tests should cover a cancel in each of those states versus other states, and the "104" error path on I2C and on BLE. Each should check that the flag is cleared and that exactly one reconnect happens.